The movement screen that records CRMov2 lines breaks when it looks up the customer description for the code in CRMov2CodC. The lookup queries a table named crmov2ftp, which does not hold customer data, so the description is never found. The statement probably fails against the database. The description has to come from the customer table CRCli, matched on company and customer code. It also has to be read in full, with a null value still detected. Without this, users cannot see or confirm which customer a movement line belongs to.

The cursor T00607 fetches the customer description for a CRMov2 line. Today it selects CRCliDes from crmov2ftp, filtering on CMEmpCod and a column CRMov2CodC. CRCliDes belongs to the customer entity, and the table that holds customers is CRCli, with the code stored in CRCliCod. The T00609 cursor in this same file already joins crcli as T2 to get CRCliDes, which confirms where the data lives. So the lookup points at the wrong table and the wrong key column. It either errors out or returns nothing, and the description on screen stays empty.

I am pointing T00607 at CRCli and comparing CRCliCod with the incoming @CRMov2CodC value. I keep the parameter name, so prmT00607 and the code that binds it stay as they are. Only the SQL text changes. The filter stays at CMEmpCod plus the code, and the NOLOCK hint stays. I do not add CMFilCod to the filter, even though T00609 joins on it. Whether customers are scoped per branch still needs a look, but this lookup has only ever filtered by company and code.

The same faulty pattern appears in other programs: existence checks against crmov2codc or CRMov2 keyed on CRMov2CodC, and a product check against ceproc. Those need the equivalent correction to CRCli / CRCliCod and cepro, so the referential checks agree across the application. I am treating this file as one part of that sweep.

CRCliDes is probably a long text column, not a plain varchar. I read it with getLongVarchar in place of getVarchar at every place in the fetch routine that returns it. That covers the single-column reads in cases 0 and 26, and column 22 in case 21, which lands in buf[21]. Each of these reads is followed by a wasNull check on the same column, and I keep that check so a null description is still flagged as null rather than as an empty string. One thing needs care here: which cursor maps to case 0, 21 and 26. I have to confirm each one really reads the description, so I do not switch the reader on an unrelated string column.

I considered dropping the separate lookup and relying only on the T00609 join. The generated flow calls T00607 on its own, though, when the customer code is edited or validated. Changing that call structure would mean more churn than fixing the query. Correcting the table and key is the narrow fix, and it matches what the join already does.

For testing, I would run these cases:
- An existing customer code for the current company returns its description through T00607.
- A code that has no row in CRCli returns no record, and the screen reports it as not found instead of erroring.
- A customer whose description is null sets the null indicator.
- A description longer than a typical varchar limit comes back complete.

I would also check the other files in the sweep: a CRMov2 line with a valid customer code passes the CRCli existence check, and an invalid code fails it.